The DBTools code is full of bare magic numbers: a field type of -1, a debug message level of 2, provider type codes and error codes. A reader can't tell what they mean, and they can drift from the values they stand for. The cleanup should use the meaningful names everywhere and drop a leftover redundant cast, with no change in behaviour.

In this file, testUnknownType compares fieldType against a literal -1 before warning about an unknown type. The table-loading catch block passes a literal 2 to CAppUtils.showDegubMessage before rethrowing. The decimal getter casts a Single content value as (Decimal)(Single)(Single), and the second Single cast does nothing. I'll compare against CDBGenericField.TYPE_UNKNOWN. I'll pass CAppUtils.DEBUG_MESSAGE_TYPE_ERROR in place of 2, and collapse the cast to a single (Single).

This only keeps its meaning if TYPE_UNKNOWN really equals -1 and DEBUG_MESSAGE_TYPE_ERROR really equals 2. I still need to check both definitions, and add the message constant if it doesn't exist yet. The same sweep touches the sibling files: provider type checks use TYPE_OLEDB and TYPE_MYSQL, CDBException calls use named error codes, the default language uses CDBEngine.LANGUAGE_ENGLISH, and the comments that quoted the raw numbers get updated. There is no new logic to test. Probably a small test should check that each constant keeps its old value, and that the Single-to-Decimal conversion returns the same result.